The BulkImportCALTETIX3CPhone DTOBasic class is not recognised as a base DTO type, so code that works generically on Unique.CoreBase.DTO.IDTOBase cannot accept it. Sibling DTOs such as the Cisco and Cell phone bulk-import tables, Segment and PreventiveMaintenanceJobProcessMain are getting the same treatment, and this DTO should be usable the same way.

DTOBasic in Unique.DTO.Table.BulkImportCALTETIX3CPhone already implements IDTOBulkImportPhone, IDTOBulkImportLocation, IDTOBulkImportBillable, IDateRange<DTOBasic> and IDeepCopy<DTOBasic>. It does not implement IDTOBase, so any generic constraint or type check that expects IDTOBase rejects it. The other DTOs are being brought into line in this pass: BulkImportCellPhone, BulkImportCiscoPhone, Segment and PreventiveMaintenanceJobProcessMain all gain IDTOBase. The fix here is to add IDTOBase to the interface list.

This file already writes some of its interfaces with fully qualified names, so I use Unique.CoreBase.DTO.IDTOBase too rather than adding a using directive that might collide with other names. I still need to check whether IDTOBase declares members that this class does not yet provide. If it does, those members have to be added, or the class will not compile. A test should check that the type can be assigned to IDTOBase and works with whatever generic code consumes it.